Code that works with a geometric network cannot get from the geometric network to its logical network or to its orphan junction feature class. The geometric network interface has no members for either. Callers that need both objects fail to build. These accessors should be available as read-only properties.

Today the geometric network interface declares members such as get_NetworkFeature, SpliceSimpleJunction and the hidden AddJunctionWithSubsumption. It has nothing that returns the underlying INetwork or the orphan junction IFeatureClass. GeometricNetworkClass routes every member through the COM vtable as an extern InternalCall, so the interface is the only place these accessors can be added. The class then needs matching explicit extern getters for IGeometricNetwork.Network and IGeometricNetwork.OrphanJunctionFeatureClass. I model both as getter-only properties that return MarshalAs Interface. I use properties rather than get_ methods because they take no arguments, unlike the indexed get_NetworkFeature. That means the file needs the System.Runtime.CompilerServices import for MethodImpl.

The risky part is ordering. A member's place in the interface sets its vtable slot. I am appending the two getters after AddJunctionWithSubsumption, so I still need to check this against the native interface layout. A wrong slot would silently call the wrong method. A test should open a real geometric network and call both getters through the interface. Network should return a usable INetwork. OrphanJunctionFeatureClass should return a feature class, not a crash or some unrelated object.